The widget presenter control, and the widget list next to it, are hard to read because their fields and locals carry names that say nothing. The backing field for ViewToShow is called `dgh`, the presenter in the static property-changed handler is called `native`, and the pattern variables for IHasAppearing are single letters. Someone reading the appear/disappear and lazy-content logic has to work out what each name stands for. I want these names to describe what they hold, so the code is easier to maintain. Behaviour must stay exactly as it is.

WidgetPresenter keeps a `Func<View>` in a field named `dgh` and exposes it through ViewToShow. The setter returns early when `Equals(ViewToShow, value)` holds and otherwise raises OnPropertyChanged. The static Widget property-changed handler ignores the call when old and new values are the same reference. It casts the bindable to the presenter under the name `native` and then sets a lazy factory: the widget itself if it is a View, otherwise `widgetProvider.WidgetControl`, which is read when the content is shown. If the presenter has already appeared, it shows the content right away. A null widget clears Content. ShowContent and OnDisapear both forward to the content when it is IHasAppearing, but the local holding it is called `a`. None of these names say what the thing is. `native` in particular suggests a platform view, which it is not.

This is a pure rename, so I'll keep every expression, comparison and call order the same. `dgh` becomes `viewToShow`, which matches the property. `native` becomes `presenter`. `a` becomes `appearing` in both methods. `dgh` is private and the others are locals or pattern variables, so nothing outside the class can break. I'll still search the project for any reflection or string that refers to `dgh`, though that is unlikely.

The same kind of cleanup fits WidgetList. There `hasHidden` actually records that the delayed notification has been scheduled, so it becomes `notificationScheduled`. `correct` becomes `isShown`, `w` becomes `appearingChild`, and `s` becomes `scrollView`. No new tests are needed, since behaviour does not change. Any existing tests should still pass.